In ChargeCardAsync, the pay type found for the selected tender is held in a local called `reader`. That suggests a card-reader object, but it is really the pay-type record. Readers of the checkout code could mistake what is being checked for debit. The local should be named for what it holds.

ChargeCardAsync looks up the entry in _payTypes whose PayType matches _selectedPayType. It keeps that entry in a local named `reader`, then reads its Description and PayKey to decide whether the tender is debit before calling CardTerminal.ChargeAsync. The value is a pay-type entry, not a terminal or reader handle. The name is misleading, especially because the surrounding code does talk to a card reader, through CardTerminal and the "Contacting the card reader…" message. I'll rename it to `payType`, which matches the field it comes from. The rename touches the declaration and the two uses in the debit check. Nothing else changes: not the lookup, not the null-coalescing on Description and PayKey, not the case-insensitive "debit" match.

This is a naming pass like the ones in the tips, topping, PIN and inbound-order code. There, vague locals such as `emp`, `built`, `neu`, `moddish` and `metersQty` get descriptive names. Since behaviour stays the same, existing charge tests should still pass. A debit-versus-credit flag test would confirm it.